When the process required document definition groups are saved for a record that is not yet stored, the previously linked groups are dropped from the local list but never deleted. Stale links stay in the data collection and in the store. The old links should be properly removed before the selected groups are added again.

Right now, when CurrentStorable.IsStored is false, the code only calls Clear() on requiredDocumentDefinitionGroupsBefore. According to the nearby comment, that is the live collection behind CurrentStorable.ProcessRequiredDocumentDefinitionGroups. Clearing it means every selected group looks new and gets added again. But the old link objects are never marked deleted, never removed from _dataCollection.ProcessRequiredDocumentDefinitionGroups, and never passed to StoringProcessor. So they probably linger and get saved, or they duplicate the newly added ones.

Before the Clear(), I'll go through a ToList() copy, because the collection changes as I remove items. For each old link I set IsDeleted, remove it from _dataCollection, and call StoringProcessor.HandleStorable so the deletion actually takes effect. I keep the Clear() so the "treat everything as new" logic that follows still works. The comment also needs updating. A test should save an unstored record twice with different selections and check that only the latest groups remain linked, with the earlier links flagged deleted and gone from the data collection.